On mobile, the amount fields on this page (left and right "importe" inputs, plus the balance and amount inputs on other pages) open a keypad where a decimal separator probably cannot be typed, so users cannot enter cents. These fields need a keyboard that accepts decimal amounts.

Right now `importeLeft` and `importeRight` set `InputTypeProperty` to `TextInput.InputType.Numeric`. The fields hold money values like "12.50", so a keypad with digits only is not enough. On some mobile platforms the plain numeric pad probably has no decimal point, which leaves whole numbers as the only possible entry. Switching these fields to `NumbersAndPunctuation` gives the user digits together with a separator. I could instead change what `Numeric` maps to inside `TextInput`. But that would also change fields that really do want digits only, so I am setting the type on each amount field. The same edit goes to `saldoNumero` and to the amount input on the other pages.

The cost is that this keyboard lets through other punctuation, and maybe letters, so parsing has to hold up. One of the other inputs already turns unparseable text into "0.00" when it loses focus. I still need to check how `importeLeft` and `importeRight` values are parsed, and whether a comma separator from the device culture is handled. A device test should confirm that a separator key appears and that "12.5" is accepted as a decimal amount.